The backend selection code for fan-out subtasks is hard to read and review because its helpers carry opaque short names. Lookup by id, the default "first available, else first" choice, the registry-folding closures and the id-to-registered-backend closure all have names that say nothing about their purpose. The doc comments have to refer to them by those names too. I want these helpers to have descriptive names, in their declarations, at every call site and in the comments, so the routing logic reads plainly. Routing behaviour must not change at all.

`selectBackendForSubtask` switches on the routing tag. For a fixed route it looks up the backend id with `bpz`. If the id resolves, that backend is returned. If not, `bqa` picks over the whole list. For the cost-cascade-style route it compares the complexity against 1 minus the confidence threshold. Above that cut-off it tries the fallback id first and then the preferred id, and below it uses the reverse order. When neither resolves, it again drops to `bqa`. Every other tag goes straight to `bqa`. The profile-based path folds the backends into a registry with the closure instance `rb.bqy`. It then resolves the distinct preferred/fallback chain through `new rd(registry)` and folds the survivors into an ordered registry with `rc.bqz`. The logic is clear once you know what each name means, but the names themselves are unclear and carry no meaning. Even the doc comments end up saying things like "using bqa when no other choice applies".

Nothing is behaviourally wrong. The need is readability, so the work is a pure rename. `bpz` does a `TryFind` on `Id`, so it becomes `tryFindBackend`. `bqa` returns the first backend whose status is available, else the head of the list, so it becomes `defaultBackend`. `rb` and `rc` both fold a backend into a registry via `registerBackend`. I name them `RegisterBackend` and `RegisterChainedBackend`, and their cached static instances become `Instance`, which is the usual singleton convention. `rd` captures a registry and maps an id to an optional backend, so it becomes `FindRegisteredBackend`.

The code suggests a tempting alternative. `rb` and `rc` have identical bodies, so I could collapse them into one closure. I'm deliberately not doing that here. The goal is a change that cannot alter behaviour and that a reviewer can check mechanically, name for name. Merging the two is a separate cleanup. Keeping them apart under names that say which fold each serves, the full registry versus the ordered chain, costs nothing. I'm also keeping the signatures as they are, including the unused `Unit` parameter on `defaultBackend` and the `null` passed for it. Changing the shape would widen the review for no gain.

On edge cases: because only identifiers change, every branch keeps its exact semantics. An unresolved fixed id still silently falls through to the default rather than erroring. A preferred id equal to the fallback id is still deduplicated by `Distinct` before lookup. Ids the registry cannot resolve are still dropped by `Choose`. The complexity comparison stays a strict greater-than against 1 minus the threshold. The empty history map still keeps past outcomes out of the profile choice.

Beyond this method, the declarations in the helper file have to be renamed together: the two static helpers, the three closure classes, their static fields and the `rd` constructor. Every comment that names the old identifiers needs updating too, including the summary on `selectBackendForSubtask` and the notes in the fixed and cascade branches. The note about ids that the lookup closure cannot resolve needs the same update. Because these members are internal, the compiler catches any missed reference inside the assembly. I still need a project-wide search for other callers or for reflection-style references to the old names before I'm done.

The test goal is to pin down that behaviour is unchanged. A fixed route with a known id returns that backend. A fixed route with an unknown id returns the first available backend, or the list head when none is available. The cascade returns the fallback-then-preferred order above the cut-off and the reverse below it. Unknown tags use the default. The profile path still builds an ordered registry holding at most the two chained backends, in order. Existing tests for these paths should pass untouched, and a clean build confirms the rename is complete.